During Mercos sync, the upload and download steps hand back Tasks that nobody observes. If either step throws, the failure is silently lost and the sync still logs its end message as if everything worked. Errors from these steps should reach the caller so that failed syncs get noticed.

Right now the sync routine calls uploads(workerMercos) and downloads(workerMercos) and throws away the Tasks they return. The existing comment says their bodies contain no await, so they run synchronously to completion before the next line. That means ordering is fine. The problem is exceptions. In an async method an exception is captured in the returned Task, not thrown at the call site. Because the Task is discarded, a failure never propagates, and the routine goes on to append getMensagemFimSincronia() to logHistory.

I could make the enclosing method async and await both calls. That would ripple into its callers and the BackgroundWorker-driven flow, which is probably synchronous, so I still need to check how they call it. Instead I'll block with GetAwaiter().GetResult(). Because the Tasks already complete synchronously, this doesn't change timing and carries no deadlock risk. It also unwraps the real exception rather than wrapping it in an AggregateException, as .Wait() would. I'll update the comment to match.

A test should make uploads or downloads fail and confirm the exception reaches the caller. It should also confirm the end-of-sync message is not logged in that case.